The GameAttributeComplexList code is harder to read than it needs to be. It casts items to GameAttributeComplexItem even though the list already holds that type. It uses single-use temporaries that add nothing. It also has a poorly named local, iHeader, which actually holds each item's logged text and not a header. I want the class tidied so it reads cleanly and is easier to maintain. The behaviour must stay exactly the same: copying, adding, indexing, logging output, file reading and the tester's results. This is a readability cleanup only.

The list is held in mTheList, and the code builds it as a List<GameAttributeComplexItem> in several places. The copy constructor assigns a new List<GameAttributeComplexItem> to it, for example. Even so, the indexer getter and the per-item logging in LogitDetailToString both cast the element to GameAttributeComplexItem before using it. With a generic list those casts do nothing. They look like leftovers from a non-generic collection, and they make a reader wonder whether the list might hold something else. I should confirm the field's declared type before dropping them, but the assignments suggest it is already generic.

There is also a run of temporaries that exist only to be passed on straight away. Three places build a newItem and immediately Add it: the constructor that takes a source list, the copy-from method, and AddItem. Logit builds a logged string and passes it to logger.Log. The file loader stores FromXML's result in obj and then calls Set(obj). The tester declares item, item1 and item2, assigns BuildSample results to them, and adds them. Each pair can become one expression with the same evaluation order, so behaviour does not change. In the constructor, copy-from and AddItem paths it is still a fresh GameAttributeComplexItem copy that goes into the list, so the deep-copy guarantee stays.

The local iHeader in the logging loop holds each item's formatted detail string, or "unknown" for depths the switch does not handle. I'll rename it to itemText so the name says what it is. The switch logic stays as it is: MAX passes MAX down, FULL passes MODERATE, MODERATE passes MINIMUM, and anything else writes "unknown". The existing comment already describes this.

I considered going further, for instance turning the copy loops into LINQ Select/ToList or collapsing the switch into a depth-mapping helper. I'm holding back on purpose. The goal is readability without any risk to behaviour, and those rewrites would change structure enough that a reviewer would have to reason about equivalence again. Inlining and removing redundant casts are obviously equivalent. The indexer's early return of null for out-of-range indexes stays as it is, because callers depend on it.

For edge cases, the file-reading comment in the loader notes that an empty file makes FromXML return null, and that Set then throws and the catch returns false. Passing FromXML(buf) straight into Set keeps that order: the read and parse finish before Set runs, so the list is still only replaced after a successful parse. I'll keep that comment just above the Set call so it stays attached to the behaviour it explains. In the tester, removing item1 and item2 frees nothing that later code uses. Still, I should scan the rest of the tester to make sure none of those names are referenced further down before deleting the declarations.

No other code needs to change, since nothing outside this class uses the locals involved. For testing, the existing tester run should produce the same log output as before. The checks worth pinning down are these: a copied list is independent of its source, and adding to list2 leaves list1 with one item. LogitDetailToString output should match for MAX, FULL, MODERATE and an unhandled depth. Reading an empty file should still return false and leave the list unchanged.